Inside the EasyScreenRectCapture namespace, the list of saved-image info (width, height, rotation, flip flags, brightness, contrast, saturation, sharpness) is declared twice. There is a private backing field with a duplicated doc comment, and a public field that merely aliases it. This is a cleanup request: collapse it into a single declaration so the code is easier to read and maintain, with no behaviour change.

Right now there is a private static readonly field named `list`, and the public static `SavedImageInfos` is initialised to the same instance. Both have Japanese doc comments that are identical except for a trailing full stop. The extra field buys nothing: it is private, and `SavedImageInfos` is public and not readonly. Any reassignment of `SavedImageInfos` already breaks the link to `list`, so the readonly on the backing field protects nothing useful. The generic name `list` also says nothing about what it holds.

I'll drop `list` and its comment, and initialise `SavedImageInfos` directly with a new list of the same tuple type. The type, accessibility and non-readonly status of `SavedImageInfos` stay as they are, so external callers see no difference. I should check whether anything else in the class refers to `list` by name. If something does, it has to be pointed at `SavedImageInfos`. A test only needs to confirm that `SavedImageInfos` starts empty and non-null, and that it still stores and returns saved-image tuples.